Under Mono, closing the maximum-velocities table (and similar child windows) leaves a stray window behind that ends the whole program. These reference forms should open inside the main window and close cleanly on Mono as they do on .NET, without quitting the application.

Right now MaxVelocitiesForm sets Me.MdiParent = SoftwareMainForm inside its Load handler. Because setting the parent at that point can make Load run again, the handler first clears DataGridView1.Rows so the velocity rows aren't added twice. On Mono, assigning a parent that late leaves a leftover native window. Once the form is closed, that window keeps receiving messages for a disposed form, and the program ends. The test suite has been covering this up with a message filter that destroys such windows through reflection.

I'll move the parent assignment into a constructor, right after InitializeComponent, so the form is already parented before it is first shown. With that, Load runs only once, so the Rows.Clear guard can go. BWGForm, MaterialThermalConductivity, UnitConverter and the other child forms need the same constructor. The test workaround can then come out, and a test should check that opening and closing this form leaves the application running with each row present exactly once.